The apex and anti-apex markers are placed wrongly in the sky view. They currently follow the Moon's ecliptic longitude, so they drift with the Moon instead of sitting where the apex belongs. They should be placed at the true apex longitude so they show the correct direction.

Right now SkyModel takes the apex longitude from AstronomyMath.LunarLongitude at the current Julian day. It then builds a CrdsEcliptical with latitude 0 and rotates it into the frame with RotateToPlanetaryFrame, using the location, sidereal time, obliquity and Moon.Parallax. The comment says the anti-apex is then put 180 degrees from the apex. Because the source longitude is the Moon's, the whole pair tracks the Moon. That is the bug. The rotation and the 180-degree offset are not at fault.

My fix is to swap the source longitude for a dedicated AstronomyMath.ApexLongitude(julianDay), which goes in the other file. I keep the ecliptic construction and latitude 0 as they are. The Moon.Parallax argument still goes into the rotation. It probably deserves a look later, but I leave it alone here. A test should check that ApexLongitude returns a value normalized to 0–360. It should also check that the apex and anti-apex stay exactly 180 degrees apart.